When the twelfth month end closes, the year's result page can be skipped before anyone sees it. If one controller closes the month end while another controller's A button is still down and is let go during the fade, that late release reaches the result page and acts on it at once. The result page, and likewise the statistics page that follows it, should stay on screen and ignore A for a short moment after appearing, so a stray release from another pad cannot skip it.

Today Goals.A_R ignores A only while the screen is locked, leaving, blending or disabled. The lock is set when the result and statistics pages are shown, but Update clears it once OI2.Time has moved more than 8 past tlocked. According to the test's own framing, the Controller holds a release that happens during a fade and hands it on after the fade. By then the lock has probably already expired, because the fade likely runs longer than that, so the page takes the delayed release as a real A.

I don't want to change how the Controller forwards releases, because other screens probably rely on it. Stretching the shared lock is also risky, since Lock and Unlock may be used elsewhere. Instead I give Goals its own frame counter, wait. It is set to 60 wherever the result page is shown and wherever the page changes to statistics. Update counts it down once per frame, and A_R returns early while it is above zero. It is set after Lock in both places, so it works alongside the lock rather than replacing it.

The test needs a multi-pad case. PassMonthend takes a pad index, defaulting to 0, and passes it on to Host.Press. The twelfth month then holds A on pad 0, closes the month end with pad 1's A, and lets go of pad 0's A. After Goals is enabled and the blend is over, the test runs 90 more frames and asserts the state is still Result. The statistics step also has to wait until wait reaches zero rather than only until blending stops. Otherwise the next press could land inside the new window and be ignored.